When the unit replies with its video file list or its video schedule, the parser can start on a record that is not fully there. It then reads into the frame's trailing byte or past the end and adds a bogus entry. Only complete records should be accepted.

Both loops check that a record fits before the last byte of the packet, which I treat as the footer. That matches how the net-config reader now stops at GetPacketSize() - 1. But the byte counts in the checks are short. The schedule record is documented in the loop as type 1, start 4, end 4 and UTC offset 2, which is 11 bytes, yet the guard only asks for 9. The video file record is probably 19 bytes, judging by the fields the body reads, but the guard asks for 17. So with 9–10 or 17–18 bytes left, the loop enters and reads past the payload. I'll make each guard's count equal to the full record length, 11 and 19, and keep the comparison form unchanged.

Edge cases: an empty schedule reply should still leave m_videoSchedule cleared and empty. A reply carrying exactly N records should yield N entries, not N+1. A test can build these replies with the loopback Link helper and FromUnit, which appends the footer. It should check the entry counts and show that trailing stray bytes add nothing.